The left price mark (LeftPriceMetka) still reaches chart parameters, panel lookup and settings storage through short, meaningless member names. The shared classes it depends on now expose readable names, and the right price mark and text label have already been moved over. Until the left mark follows, it is out of step with its siblings and probably no longer builds. It should use the same readable members as the others, and drawing, placement, dragging and settings persistence must behave exactly as before. Its comments should explain what the chart parameters it reads actually hold.

Today the left price mark reads the bar type from `Parameters.fit`, the bar width from `Parameters.fhg` and the chart font from `Parameters.fgz`. When it is placed or dragged without an owner panel, it takes the price under the mouse from `Parameters.fhq` and the bar under the mouse from `Parameters.fha`. It checks for a panel under the cursor with `Data.GetPanelUnderCursor`, and it persists its style with `SettingsStorage.Set` and `SettingsStorage.Get`. The sibling right price mark and the text label used different spellings for some of these same calls (`das`, `dzx`, `dzz`). Those siblings now call `FindPanelAt`, `Save` and `Load` and read `barsType`, `BarWidth`, `Font`, `topMargin` and `bottomMargin`. This class is left behind.

I'll handle this as a pure rename, using the names the siblings already use. I won't add wrappers or aliases that keep the old names alive. Aliases would leave two names for one thing, which is what made this code hard to read. The names `topMargin` and `bottomMargin` are unclear for what they hold: a price under the mouse and a bar index under the mouse. I won't rename them further here, because they are shared members and the other mark classes already use them. Instead I'll update the nearby comments to say what each value means, so a reader doesn't take them for layout margins.

The rename must not change any arithmetic. The tick is drawn to the left of the bar. Its x comes from `Coordinates.GetXByBarPos(FirstPos + 1) - 1`, moved left by half the bar width in cluster mode. The right mark moves right in that case, and that difference has to survive. The tick stays at least 5 px long when the bar width is smaller. On placement, `FirstPos` is the bar under the mouse minus one. Dragging uses the bar itself, and the right mark uses plus one, so the offsets must be copied exactly. The check that skips drawing when `yPos` falls outside `ОбластьОтрисовкиКластеров` also stays as it is. Placement is still refused when `FindPanelAt` returns a panel.

Besides this class, any other drawing objects that still use the old names need the same treatment. The right mark and the text label are already moved; whatever else references `fit`, `fhg`, `fhq`, `fha` or the old storage calls still needs a look. The section and object names passed to storage come from `ResourceStrings.LookupString` with fixed ids. Those ids stay unchanged, so settings saved before the rename should still load.

A test should fix the observable behavior, not the names. In cluster and non-cluster mode, the tick's start and end x and y for a given price and bar should match before and after. A narrow bar width should still give a tick of at least 5 px. After placement, `Price` should equal the price under the mouse and `FirstPos` the hovered bar minus one, and dragging with no owner should set `FirstPos` to the hovered bar. A save followed by a load should round-trip the color and text size through the same storage section and key.